The Modbus RTU and TCP drivers misbehave when several threads share one driver instance. The busy check and the claim are separate steps, so two threads can both start a transfer on the same client at once. Register writes and the EEPROM save can also wait forever on the busy flag, especially in optimized Release builds, and they burn CPU while they wait. Threads sharing a driver should take turns. A read made while the link is busy should still return empty as it does now, and every write should finish within a reasonable time.

Each driver keeps a plain bool, trasmisionActiva, as its busy flag. Reads (DeviceID, coils, input registers, holding registers) and single-coil writes check whether the flag is false and then set it to true as a separate statement. Two threads can both pass the check before either one sets the flag. Both then call Connect and issue a request on the same EasyModbus client, and the frames on the link interleave. Register writes, the multi-register write and WriteDataInEEPROM wait with an empty loop such as `while (trasmisionActiva);`. That is a busy spin on a field that is neither volatile nor read through any barrier, so the JIT is free to hoist the read out of the loop. In Release this can turn into an infinite loop even after the other thread has cleared the flag. Even when it does not, it keeps a core pinned, and once the wait ends there is the same gap between seeing false and writing true.

The fix I want is one atomic test-and-set in every place that claims the flag. Interlocked.Exchange(ref trasmisionActiva, true) returns the old value and stores true in a single step. If it returns false, the caller owns the link. The skip-when-busy methods only need `if (Interlocked.Exchange(...) == false)` in place of the old check-then-assign, so their behaviour stays as documented: DeviceID keeps its earlier values, reads return an empty array, and a coil write is dropped. The waiting writers loop on the same Exchange and call Thread.Sleep(1) between attempts. The Exchange is a full fence, so the loop re-reads the field each time and cannot be hoisted, and the sleep stops the loop from eating a core.

I considered a lock or a SemaphoreSlim. They would change the contract: the reading methods deliberately skip when the link is busy rather than queue, and callers depend on that. I could get the skip with Monitor.TryEnter, but then the flag's meaning is split across two mechanisms, and it is unclear where every reset to false happens. The TCP file's comment says its catch blocks reset the flag. I still need to check that the RTU code releases the flag on every path, including the early returns. Keeping the bool and only changing how it is taken leaves all of those release points as they are.

On edge cases, the release stays a plain store of false. That should be acceptable because the next acquirer goes through Exchange, but I should make sure no other code reads the flag in a loop without going through Exchange. A waiting writer can still wait without limit if some path never clears the flag after an exception. That is a separate problem that this change does not cover, so I won't claim it is handled.

The same edit belongs in both drivers, the RTU one and the TCP one, with `using System.Threading` added to each. The doc comments on the flag need updating so they no longer describe it as a plain bool with spinning writers.

For the test, I'll use a theory over "tcp" and "rtu" against the simulated device fixture. Four threads, in parallel, each write values 1 through 10 to their own holding register and read it back after each write. A read may come back empty because the link was busy, but if it has data it must equal the value just written. The whole run must finish within 30 seconds, which catches the hoisted spin when the tests run under -c Release. At the end, registers 100 to 103 must all hold 10, which shows that no write was lost or interleaved with another.